A negative hit on the player, meaning a heal, always adds one HP, so it can push hp above HP_MAX. Heals should stop at the maximum. Separately, pose animations always loop even when the caller asks for a one-shot pose, and they should play once instead.

In the player's hit handler, a positive power costs exactly one HP unless a shield absorbs it. Any other power simply does hp++ and writes the result back into Attr.HP. Nothing compares the new value with Attr.HP_MAX, so repeated heals at full health keep raising hp without limit. I'll clamp the heal with Math.Min(hp + 1, HP_MAX), casting the attribute to int. That keeps the one-point-per-heal rule and only sets a ceiling. I'll also update the comment. A test should heal at full hp and check that hp stays the same. In the other test, a monster's HP gets set directly, so it probably needs its attribute reset to match. I still need to check that.

The pose method takes isLoop but always sets WrapMode.Loop. I'll choose Loop or Once based on isLoop. Speed scaling from time stays as it is.